When a class has a system max entry, the chart decides which selected fields are allowed by reading that entry. The entry is a comma list of "field^type" items. The chart reads only the text before the first "^", so it recognises only the first field. Every field in the list should count as allowed for system max.

The chart looks up systemMaxFields for the class of the first selected category. It takes the value as a string and keeps only the text before the first "^". With an entry like "a^CPU,b^MEM", systemMaxItems becomes just "a". The substring test on each selected field then fails for "b", and tooManyFields can trip wrongly. The preferences form is being brought into line with the same "field^type" item format, and probably setStatics writes it that way too.

I plan to split the value on commas and keep the part before "^" in each item. I then join those parts back with commas, so the existing substring check against systemMaxItems keeps working unchanged. A "*" item still comes through as "*". An item without "^" just yields itself, because Split returns the whole string as element 0. A test should show that "a^CPU,b^MEM" gives "a,b" and that "*^CPU" still allows all fields. Because the check is a substring test, a field name that is contained in another name may still pass.